When the animator state that plays the array of sound clips exits or is re-entered, the delayed playback chain keeps running. Stale clips then play late, and a re-enter stacks two chains on the same counter. Leaving or re-entering the state should cancel any pending playback.

Today OnStateEnter starts fwd() on the UseTimeCounter component, because a StateMachineBehaviour can't host coroutines itself. Each step of fwd() increments nowCounter and starts the next fwd() while nowCounter is below 撥放次數. OnStateExit only resets nowCounter to 0 and never touches the coroutine. A chain started before an exit keeps waiting on its startdelay and plays clips afterwards. A quick re-enter starts a second chain that shares nowCounter with the first one.

StopAllCoroutines on us would also kill coroutines started by other behaviours sharing that component, so that's out. Instead I'll keep a single IEnumerator field holding the current step. Because each step spawns a fresh coroutine, every respawn has to store its new enumerator in that field, or the stop would only hit an already-finished step. Enter stops the previous step before starting a new one, and exit stops it. Both need a null check for the first entry.

The sibling behaviours that use the same recursive chain pattern need the identical fix. A test should exit mid-chain and confirm no further clips play, then re-enter and confirm exactly 撥放次數 plays.